Security key records for each machine can't be saved to or loaded from a plain text file. The key type is only an abstract base, so it can't be created directly, and there is no single-line text form for one machine's key data. I want each record written as one tab-separated line and read back from that line, so key lists can be stored and reloaded between runs.

Today `SecurityKey` is an abstract base. Subclasses fill in the fields they know, such as `PID`, `PPS` and the current and new passwords, and leave the rest null. Nothing turns a record into text or builds one back from text. Because the class is abstract, a reader can't create a plain instance to fill from a line. I'll make the class concrete, which leaves existing subclasses unaffected. I'll override `ToString` to write PID, PPS, current password and new password, each followed by a tab, and end the line with a newline. The passwords are `SecureString`s, so I'll convert them with the `SecureStringUtil` helpers in `SylaVex.Utils`. That needs `SylaVex.Utils`, `System` and `System.Security` imported. I still need to check what `SecureStr2String` does with a null password, since subclasses may leave one unset.

For reading, `FromString` splits on tabs. Because of the trailing tab and newline, a line this class writes splits into one more field than the four it uses, and that extra field is ignored. A line with fewer than four fields leaves the record untouched rather than throwing. A value that itself contains a tab would shift the fields. Tests should cover a round trip through `ToString` and `FromString`, a short line leaving the existing values in place, and extra trailing fields being ignored.